The business layer is full of temporaries assigned once and returned on the next line, along with redundant casts. This makes simple methods like the work-order open-quantity helpers noisier than they need to be. Tidy them so each returns its expression directly, with behaviour unchanged.

In the open-quantity calculation, the method adds toAdd.Quantity to Qty when ActualDelivaryDate is set and is not CONST_DateDeleted. It then stores the result in a local `answer` (originalQuantity when Qty is null, otherwise originalQuantity minus Qty) and returns that local. The `GetOpenQuantity(TableWorkOrder)` overload does the same thing, copying the result of `GetOpenQuantity(toAdd.WorkOrderId)` into a variable just to return it. Neither local is used for anything else, so I'll return the expressions directly. That is the same clean-up I'm applying across the Bll and elsewhere.

The ternary and the decimal cast on Qty have to stay exactly as they are, so the null case still yields originalQuantity. The return also stays inside the try, so the finally block still runs. The semantics shouldn't change. Any existing test of GetOpenQuantity should cover three cases: a null Qty returning the original quantity, a delivered work order being subtracted, and a deleted-date order not being counted.